When a run that is already placed on the kennel layout gets moved to a new position and saved, its run code can come back shortened. A code longer than five characters loses its tail, so the saved layout row no longer carries the code the user entered, even though creating the run with that code worked fine. Moving or re-saving a placed run should keep its whole run code, up to the same length that creating a layout entry accepts. Otherwise the layout quietly holds wrong codes after ordinary editing.

The update path in this layout class builds its stored-procedure call with @RunCode declared as NVarChar of size 5, while Save_RunLayOut declares the same parameter with size 15. The existing comment says as much: a code longer than five characters can be cut on update. SqlParameter's size governs how much of the value gets sent, so a nine-character code like "M" followed by eight hex characters survives creation but loses characters once the layout grid is saved with a new position. A second method further down, the one taking RunCode along with ChkinDate, ChkOutDate and a Condition of 12, also declares @RunCode at size 5, so check-in style calls probably have the same limit.

The fix is to declare @RunCode at 15 in both places, matching Save_RunLayOut, and replace the warning comment with one noting the sizes now agree. I'm not removing the explicit size or trying to work it out from the value. Matching the insert path keeps every caller consistent and doesn't quietly allow codes longer than the create path allows. The stored procedures' own parameter declarations and the column width still need a look. If either is narrower than 15, the database will truncate the code no matter what the client sends. Codes longer than 15 will still be cut, the same as on insert.

The test should save a run with a code longer than five characters through Save_RunLayOut. It then opens frmSetUp_Setting_LayOut, changes that row's LayoutPosition in dgvLayout and clicks save. Finally it reloads the data through FillGrids and asserts that both the full RunCode and the new position came back. It should delete the layout row by KennelRunID before asserting, so the test leaves no data behind whether it passes or fails.